When the connector's credentials are revoked or expired, the socket handshake is refused with 401 or 403. On .NET Framework this surfaces as the "Sign in again to reconnect this PC." prompt. Under Mono, the same refusal arrives as a bare WebSocketException with no HTTP response attached. The connector therefore treats it as an ordinary connection failure and never asks the user to sign in. It likely keeps retrying without success. Under Mono, a refused handshake should be recognised as an authorization failure and produce the same sign-in prompt as on other runtimes.

Right now ConnectAsync has an exception filter that calls HandshakeStatus. That method walks the inner-exception chain looking for a WebException carrying an HttpWebResponse and returns its StatusCode. On Mono no such response is ever attached, so the filter sees null. The catch-all branch then disposes the socket and rethrows, and the caller never receives UnauthorizedAccessException. Because the status is simply not available from the exception on Mono, I can't get it out of the exception itself. I have to ask the server again.

My plan is to make the lookup asynchronous and fall back to a second, plain HTTP GET. It goes to the same socket URI with the scheme mapped to https when BaseUrl is https or wss, and to http otherwise. It sends the same x-connector-token header. The response's status code becomes the verdict. Exception filters can't await, so I'm collapsing the two catches into one that disposes the socket first, awaits the status, and then either throws UnauthorizedAccessException or rethrows. The existing chain walk stays first, so runtimes that do supply a response don't pay for an extra request.

There are a few edge cases. The probe only runs when the top-level exception is a WebSocketException, so a cancellation, timeout or other failure isn't followed by a network call. If the probe itself fails with HttpRequestException, I return null and the original exception is rethrown unchanged. I pass the cancellation token to SendAsync. A plain GET without upgrade headers should still hit the server's auth check, but I want to confirm the endpoint rejects it with the same 401/403 before any upgrade logic runs. A test should fake a WebSocketException with no inner response, and a server answering 401 and then 403, and assert UnauthorizedAccessException. It should also assert that a 200 or an unreachable probe leaves the original exception untouched.